When a form's event handler throws during a test, the failure never reaches the test. Mono's default handling takes the exception and closes every open window, so the test passes or fails for the wrong reason, and later tests run against a broken state. Exceptions thrown inside window handlers should fail the test that caused them. Leftover messages for windows that an earlier test disposed should not count as failures.

The harness runs every test body on one shared UI thread. It catches only what `Fresh()` and the body throw directly, into `failure`. Exceptions raised inside a window's event handler, such as during `PerformClick` or a raised `OnMouseMove`, go to `Application.ThreadException`. Nothing in the harness subscribes to that event, so Mono's default behaviour applies and closes all windows. The test never sees the error. The new note tests for dragging, resizing, changing the font and peeling a note all rely on handlers, so this gap matters now.

I subscribe once, in `Sub New`, and keep the first exception in a module field, `thrown`. `Run` clears that field after `Fresh()` and rethrows it after `body()` through `ExceptionDispatchInfo` so the stack trace survives, and the existing catch stores it as the failure. I keep the first exception rather than the last because later ones are probably consequences of it. `Fresh()` disposes the open forms, but messages can still be queued for them and may raise `ObjectDisposedException`. Those belong to an earlier test, so I ignore that type. Separately, Form1 no longer overrides `OnLoad` and now guards inside `Form1_Load`, so the comment in `Fresh` about Form1 leaving Mono's list of open forms can go. A useful test is a handler that throws, which should fail the test instead of passing silently.